The traffic spawner repeats the same "put a vehicle away" steps in two places: when an emergency vehicle is taken out of its list and when an overtaking vehicle is dropped for being gone, inactive or too far away. Each spot frees the vehicle's lane points, hides it and moves it back under its pool. Separately, the route editor has its own nearest-lane-point search that duplicates what the player finder already does. The two copies can drift apart and behave differently. Vehicles should be stored away consistently, and both features should find nearest points the same way.

Right now the emergency-vehicle path removes the first entry from `emergency`, calls `UnreserveAll(true, false)` on the vehicle's `TSTrafficAI` waypoints, deactivates it and, if `EmergencyVehicleParent` is set, reparents it with `TransformUtils.AddChildAndResetItsLocalPositionAndRotation`. The overtaking cleanup loop does the same three steps inline, using `o.pool.transform` when the pool is not null. I want one static helper that takes the vehicle and a pool transform, does the unreserve, the deactivation and the optional reparent, and is called from both places. That way a future change, such as also resetting state, only has to be made once.

The null cases have to stay as they are. In the overtaking loop a destroyed vehicle is skipped entirely, so I keep the `o.vehicle != null` check at the call and pass a null transform when `o.pool` is null. The helper skips reparenting when the pool is null, which matches the old `EmergencyVehicleParent` check. The emergency path returns the vehicle after parking it, as before.

For the route editor, `JALTALORTrafficPlayerFinder.Nearest` already walks a `TSPoints[]` and updates best, point, lane and connector by reference. I make it `internal` and document it, so `AddPoint` can call it per lane with connector -1 instead of keeping its own loop. The editor has to start `best` at a value any distance beats and pass a throwaway connector variable. Before relying on it, I still need to check that `Nearest` compares distances with the same measure and strict-less-than tie handling as the old loop, so the chosen point does not shift. A test should confirm that a parked vehicle ends up inactive, unreserved, and under its pool, or keeps its parent when there is no pool. It should also confirm that `AddPoint` picks the same lane and index as before for a given point.